On Mono under Linux the open and save file dialogs of GetFileNameClass fail before they appear, because the foreground-window lookup depends on user32.dll. They should still open there, just without an owner window, and return the chosen path. This lets the controls run and be tested off Windows.

Right now GetFileNameClass calls user32's GetForegroundWindow directly through DllImport and uses that handle when it shows the dialogs. On Mono under Linux there is no user32.dll, or the function is missing from it. The P/Invoke then throws on the first call, and OpenGetFileName and SaveGetFileName never show a dialog. I want a zero handle in that case, which probably leaves the dialogs unowned.

I will rename the extern to GetForegroundWindowNative, using EntryPoint, and keep a private managed method named GetForegroundWindow. That way every existing call site stays as it is. The wrapper catches TypeLoadException. In .NET both DllNotFoundException and EntryPointNotFoundException derive from it, so one catch covers a missing library and a missing export. It does not swallow unrelated errors. I prefer this to a platform check, because it handles any runtime where the import fails. On Windows, behaviour is unchanged. A test should run each dialog on an STA thread, accept a file name, and assert that OpenFileName and the save path come back correct.